The C# projection helpers for Microsoft.Management.Deployment give some parameters all-lowercase names that do not match the API's own camelCase names. Examples are catalogname, cataloginfo, versionkey, versionstring and preferredlocale. Anyone reading the generated ABI code, or calling it with named arguments, sees names that differ from the interface definitions and from the public projected types. Rename these parameters, and the marshaling locals derived from them, to their proper camelCase forms (catalogName, catalogInfo, and so on), without changing any runtime behavior or vtable calls.

In this file, the static ABI helpers GetPackageCatalogByName, GetInstallProgress, GetUninstallProgress and GetDownloadProgress take parameters named catalogname and cataloginfo. Each parameter has a marshaling local with a double-underscore prefix: __catalogname, a nint holding the HSTRING, or __cataloginfo, an ObjectReferenceValue. The local is set in the try block, passed to the vtable slot (9 for GetPackageCatalogByName, 6, 8 and 7 for the three progress methods), and released in finally through MarshalString.DisposeAbi or MarshalInspectable<object>.DisposeMarshaler. The code works. Only the naming is wrong: lowercasing loses the word boundaries that the camelCase API names have.

The fix is a pure rename. Each method body names the parameter at its declaration, at the CreateMarshaler2 or FromManaged call, in the GetAbi or direct pass to the function pointer, and in the dispose call. All four places have to change together, or the code stops compiling or disposes the wrong thing. I am keeping the existing convention of a double underscore plus the parameter name for the local, so __catalogName and __catalogInfo follow the new spelling. Prefixing the local some other way would break the pattern used across every helper. Only the name of package is already correct, so __package stays as it is.

I am not touching the vtable indices, the function-pointer signatures, the GenericTypeInstantiations EnsureInitialized calls, or the FromAbi and DisposeAbi handling of __retval. The rename must not change the order of arguments passed to the function pointer. For each of the three progress methods, the argument after ThisPtr and __package is still the catalogInfo marshaler.

The same casing problem shows up in sibling files in this namespace. In GetPackageVersionInfo, versionkey becomes versionKey. In CompareToVersion, versionstring becomes versionString. In GetCatalogPackageMetadata, preferredlocale becomes preferredLocale. Those get the identical treatment so the ABI layer is consistent throughout. There is a separate cleanup nearby in the GenericTypeInstantiations handlers, where the redundant (nint) cast on asyncInfo before MarshalInterface.FromAbi goes away. That cast was presumably a no-op if asyncInfo is already nint, which I should confirm before relying on it. Other helpers elsewhere in the project probably carry the same lowercase pattern. I still need to look for remaining all-lowercase multiword parameter names, so this does not end up half-done.

One edge case is any hand-written caller that passes these helpers named arguments, for example catalogname: something. Renaming would break that call. The helpers are static methods in the ABI namespace and are probably only called from the projected wrapper classes with positional arguments, but I should search for named-argument uses before finalizing. Parameter names in C# are not part of the binary signature, so compiled consumers are unaffected and only source callers could break.

Tests have little to pin down beyond compilation and unchanged behavior. A build confirms that every reference was renamed consistently. The existing tests for catalog lookup and for install, uninstall and download progress should still pass unchanged. That shows the marshalers are still created, passed to the right slot and disposed. If any test uses reflection or named arguments against these helpers, it should now see the camelCase names, and that is the one observable difference worth asserting.